The strike-price filter in the option T-offer manager never enters its "show every strike" branch. The code looks for the English word "All", but the selector supplies the Chinese "不限" (unlimited). So choosing that option does not return all strikes for the listed expirations. It should.

Right now the filter compares ExercisePriceNumber against the literal "All". Only on that match does it walk TemoOptionTCodeInfos and keep every item whose expiry month fits an entry in CurOptionExpirations. The month is the yyMM taken by Substring(2, 4) on item.ExerciseDate. The "no limit" value that reaches this code is probably "不限", to match the Chinese UI. If so, the comparison fails and the selection falls through to whatever the non-"All" path does with a strike value it cannot use. The smallest fix is to compare against "不限" and update the comment to match.

Other files are changing as well. I still need to check that the combo box or view model really supplies "不限", and that no other comparison against "All" is left. Defining a shared constant would stop the two sides drifting apart. A test should pin down this: with "不限" selected, every strike for each matching expiry month is returned, and nothing from months outside CurOptionExpirations.